The number of discount price categories is written as a bare 10 in several places. One is the update code's check on which `arkategoria` values are accepted. Another is the export array sizing. Every use should follow one shared definition of the category count, so they cannot drift apart.

Today the update code appends ", arkategoria = …" to the SET text only when `arkategoria` is between 0 and 10 inclusive. The same literal range test is repeated in the condition that decides whether any SET clause gets built. Elsewhere the export code adds 10 extra columns when `arkategoriakkal` is set. These numbers mean the same thing, but nothing ties them together. I'll replace each with `KedvezmenyKategoria.KATEGORIAK_SZAMA`, using the fully qualified `BelsaVia.Alaposztalyok` path here. A shared constant is better than a local one because the export array and this update must agree.

One subtlety: the check is inclusive (`<=`), so a count-style constant used as the upper bound accepts count+1 values, 0 through the count. That matches the current behaviour only if the constant equals 10. I need to confirm its value and whether 0 is meant as "no category". The comment saying 0 to 10 should stay accurate. A test should check that 0 and the constant are applied, that -1 and constant+1 are ignored, and that the export width grows by exactly the constant.